Loading pictures has several small but annoying faults. Each time an image is loaded or reloaded, the source file stays locked for the rest of the session, so users cannot edit, move or delete it while the program is open. In the open dialog, the "All Image files" entry has a stray character and does not list .wmf files. Random decoration positions are drawn using the panel's height for both axes, so decorations never spread across the full width of a wide panel. The random colour pick can occasionally step past the end of the colour list. All four should behave correctly.

In both loadImage and the reload path used when mixImage is false, the code assigns Image.FromFile(curFileName) to curImage and then immediately replaces curImage with the result of iL.resizeImage. The image read from disk is never disposed. GDI+ keeps the file open for as long as that image is alive, so the file stays locked until the garbage collector happens to finalize it. I will keep the loaded image in a local, resize from it, and then dispose the local. This only works if resizeImage returns a new, independent bitmap and not the same instance or something that still reads from the source, so I need to check its body before relying on it. I considered wrapping the load in a using block, but an explicit Dispose right after the resize matches how the surrounding code is written and is just as clear.

The dialog filter reads "*.emf;,*.wmf". Because of the stray comma, the last pattern becomes ",*.wmf", so .wmf files are not shown under "All Image files". Removing the comma fixes it. The other filter entries stay unchanged.

In the random decoration block, decorLocationW is set from RandomNumber(0, panelImage.Height). That is a copy-paste error, and it should use panelImage.Width. The comment beside tint explains that RandomNumber(0, 30) produces 31 outcomes, which means the upper bound is inclusive. Given that, the random colour helper's call RandomNumber(0, colors.Length) can return colors.Length, which is one past the last valid index for colors.GetValue. The exception is caught by the surrounding catch, but a colour pick should not fail like that. Passing colors.Length - 1 keeps every index valid. I should confirm that RandomNumber really is inclusive, in case the comment is out of date.

For testing, the most useful check is that after loading an image the source file can be deleted or renamed while the program is still running, both on first load and on reload. A unit check on the colour helper can call it many times and assert that no exception is raised. The dialog should list .wmf files under the first filter. Decoration positions should cover the full width on a panel wider than it is tall.